When a rewarded video ad finishes, the reward handler can throw a null reference error. This happens when the gift bag panel exists but has no video-ad button. The error stops the reward popup from showing and the ad reward event from being sent. The reward should always go through, whether or not that button is present.

In both reward-completion branches of Yodo1SDKManager, the code checks that GiftBag is truthy and then asks it for the button with GetButton(GUIPiece_GiftBag.GiftType.videoAd). It calls ResetAdWatch on the result straight away. GetButton probably returns null when the bag has no video-ad entry, for example when that gift type is hidden or not yet built. The dereference then throws. The throw skips everything after it: SetValue and Show on GUIPiece_VideoReward in one branch, and EventWithJson("ADVIEW_REWARD_COUNT", ...) in the other.

The smallest fix is a null check on GiftBtn before ResetAdWatch in both places, leaving the rest of each branch untouched. I could make GetButton never return null, but other callers may depend on its current contract, so I'm keeping the guard at the call site. A test should run the completion path with a GiftBag that has no videoAd button. It should check that no exception is thrown and that the reward popup shows or the event is sent.